Saving a position or distance drop plan writes each element's 16 bytes out as they sit in memory. Those bytes are four string handles, not the text, so a saved plan only reloads correctly while the original strings are still alive. Once the plan is cleared and that memory is reused, reloading it brings back dangling or foreign strings. Plans should save and load the actual latitude, longitude, probe and type text of every element, so that a file stays meaningful after the session that wrote it.

Today the element serializer for drop plans (the position plan helper and its distance plan twin) moves elements as raw blocks. On store it calls CArchive_Write with count × 16. On load it calls CArchive_Read, and a short read leads to AfxThrowArchiveException(3). Each POSITION_DROP_PLAN_ELEMENT and DISTANCE_DROP_PLAN_ELEMENT holds four CStrings, so what reaches the file is four pointers per element. The current test only passes because it reloads while the original "1".."4" strings are still allocated. Its checks on file length and first byte describe that raw layout, not a real save format.

The fix is to keep the existing chunking loop, including the 134217727-element cap and the 16-byte stride of the element pointer. Inside it, I replace the raw read and write with CStringArray_SerializeElements over count × 4 strings, so each CString is archived as text and rebuilt on load. I prefer reusing that routine to writing a per-field loop, because it already reads and writes strings in the archive's format. I expect it to raise archive exception 3 itself when the archive runs short, so the explicit short-read check and throw can go. That reliance needs a check. Elements already read still stay in the buffer. The null-buffer argument check and the count-zero no-op are unchanged. The doc comments that speak of raw 16-byte blocks need rewording.

The tests should reload only after the source has been freed, using dy_RemoveAll and then allocating other strings. They should expect index 0 as four empty strings and index 1 as the real values. The raw helper test should compare the loaded text, confirm that a loaded string pointer does not equal a source pointer, and keep the exception-3 check on a short archive. Asserts on file length go away, since the length now depends on the string contents.